When a medical record form has a non-empty stored surgery/procedure list (PTTT), Save is only enabled if the number of entries changes. Replacing or editing an entry while keeping the same count goes unnoticed, so the user cannot save it. The dirty check should detect any change to the list's content.

Right now, when PTTT is non-empty, the change check parses the stored string with SetBenhAnSanKhoa_PhauThuat and compares only its Count() with mListBenhAnSanKhoa_PhauThuat.Count(). Stored "A;B" against an on-screen list [A, C] counts 2 on both sides, so IsYes stays false. The stored value is written elsewhere by GetBenhAnSanKhoa_PhauThuat, which packs the list into one string. So the simplest faithful comparison is to pack the current list the same way and compare the two strings with BradaliaSystem.EqualText. That catches adds, removes, replacements and edits, and it avoids writing an element-by-element equality for the parsed items. The empty-PTTT branch stays as it is: any entry counts as a change.

One thing to check is that GetBenhAnSanKhoa_PhauThuat is deterministic. It must produce exactly the stored string for an unchanged list. Otherwise Save would light up on load. Reordering would now count as a change, which is probably fine. The same count-only check appears in the sibling forms, so they need the same fix, and their comments must be updated. A test should load a record, replace one entry keeping the count, and expect the flag set. It should also expect the flag to stay clear for an untouched list.